When a job map motion command runs with looping off, it never signals completion. No elapsed time is recorded, nothing is cleaned up, and the executor is never told to go on, so the job map stalls. Also, a controller that reaches its target after cancellation stays subscribed.

In the branch where looping is turned off, the handler only sets wr.IsLoop to false and returns. No one computes ElapsedTime from the simulation clock, calls CleanUp, or calls executor.Continue, so the command looks finished to the robot but the executor waits forever. I'll add what a normal finish needs in that branch. I read Jobmap.JobMaps.LANDALIASim.Simulation.Elapsed, subtract ms_startTime, and store the result in milliseconds as an int. Then I call CleanUp and executor.Continue. I'm doing it in place rather than routing through another path because this branch is where the run ends.

Separately, in the TargetReached path where ms_ex is null, the handler calls CleanUp and returns. It never unhooks itself from the sending controller. I'll cast sender to IRrsMotionController and, when the cast succeeds, remove TargetReached. That way a later event can't call back into a command that has already finished. CleanUp probably handles other subscriptions, but that still needs a look.

A test should check that turning looping off lets the executor continue exactly once with a nonnegative ElapsedTime. It should also check that a second TargetReached from the same controller does nothing.